Test-case code refers to TestResult values by names that no longer match the enum's current member names. Examples are FAILED, PASSED, ERROR, NOT_IMPLEMENTED, NOT_AVAILABLE, COMPLETED and INFO. This MPP v2.1 negotiation-phase test, along with other Qi and MPP tests, needs to use the current names so that the project builds and reports the same outcomes as before.

In this negotiation-phase test, every failure branch sets TestResult.FAILED. That happens in four places: when the complete message can't be captured, when the CFG packet isn't found, when the PTx doesn't enter negotiation at 360kHz, and when the EPT packet isn't found at 128KHz. Each branch sets a description and passes -1 to UpdateTestDesc. The TestResult enum's naming is probably being standardised across the project, with FAILED becoming FAIL and PASSED becoming PASS. Other members are going to PascalCase, such as Error, NotImplemented, NotAvailable, Completed and Info. Some members keep their old spelling, for example NOTSELECTED and INFO_SKIPPED.

I'm not adding aliases or obsolete shims on the enum. Instead I'm renaming at every call site, so there is one spelling per result and the compiler flags every stale reference. Each failure message and each -1 argument stays exactly as it is. Only the enum member changes. Other test files need the same treatment, including comparisons such as the != TestResult.PASSED guard. I should search the whole solution for leftover old names. That includes any place the result is persisted or serialised by name, which probably needs a look too. A test should pin down that each of these failure paths still reports FAIL with the same description.